In the PVP arena test that covers challenging an opponent without enough energy, the test sets the shared constant `energyConsumption` to 2. It only puts it back (hard-coded to 0) as its last statement. If any assertion before that fails, the constant stays at 2. Every later test that reads the shared const data then runs with the wrong energy cost, which causes failures far from the real cause. The test should leave the shared value exactly as it found it, whether it passes or fails.

The test sets up a formation and then changes `StaticDataCenter.GetConstVO().energyConsumption` to 2. It checks two cases. With energy 1, clicking the first player opens the StrengthEnergyBuyPanel and no CG_Challenge_Arena is sent. With energy 2, the challenge goes out and the first arena entry has roleKey 77. The cleanup is a plain assignment back to 0 at the end. So it only runs when every assertion passes. If `Assert.True`, `Assert.Throws` or `Assert.Equal` fails first, it never runs. The hard-coded 0 is also a guess: it assumes 0 was the value before the test. If the fixture or data loads something else, even a passing test leaves the shared state changed.

I'll save the current value in a local before the override. I'll wrap both scenarios in try, and restore the saved value in finally. Resetting in a per-test teardown is the other option. But this is the only test here known to change this field, and keeping the save and restore next to the change makes its scope plain. The same try/finally shape is used for the club war test, which now destroys the club and building objects it creates. So the two stay consistent.

The override must stay before the try, so the finally never restores a value that was not yet changed. The assertions and their order stay the same, so the test still checks both the blocked case and the allowed case. To confirm the restore works, a test that runs later can read `energyConsumption` and expect its original value. Forcing one assertion here to fail should show that the value still goes back.